In SetSystemDefensePolicy, the call that reads the current Circuit Breaker policies from the agent-presence watchdog ignores its returned status and any exception it throws. When that read fails, the method keeps going with bad or empty policy data. The failure should instead be reported to callers the same way as the method's other agent-presence errors.

Right now SetSystemDefensePolicy calls agentRemoteService.ConsoleWatchdogGetCbPolicy(out allPolicies) and discards the uint status. A non-success PT_STATUS is therefore lost. An exception from the call also escapes raw, which is different from the code just above it that wraps failures as AgentPresenceManageabilityException. The following comment says the whole policy array is written back through ConsoleWatchdogSetCbPolicy, keeping the other interface's entry. If the read fails silently, allPolicies is unreliable, and that write-back could replace the other interface's entry with wrong data.

I am going to capture the status, compare it to PT_STATUS_SUCCESS, and throw a ManageabilityException naming the status enum when it differs. The call and that check go in a try block. The catch wraps any exception, including my own, in AgentPresenceManageabilityException with a message that names clientHost, the "SetSystemDefensePolicy" origin, machineOrigin and AgentPresenceFailure.GeneralError. That way callers see a single exception type. A test should make the get call return a failing status, and separately throw, and check that the wrapped exception comes out and that ConsoleWatchdogSetCbPolicy is never reached.